The undo round-trip test only serializes an unsolved sample project. That leaves no check that solved projects survive being saved to JSON and read back. The candidate solutions, including manufacturing plans, should come back with the same operations. Otherwise undo after solving could silently lose or corrupt plans.

Right now ProjectSurvivesTheUndoJsonRoundTrip builds SampleProjectFactory.Chevron(), serializes it with JsonSerializer, deserializes it back into an EndGrainProject, and compares only TargetDesign (species id plus polygon canonical key) and the SpeciesLibrary count. Undo probably snapshots the project as JSON. If so, the state most at risk is the solved state, and nothing covers it. CandidateSolutions and their plans never get populated, so any serialization gap in plan operations would go unnoticed.

I'll build a small deterministic 4×4 board with the Board helper: two triangles, maple and walnut, split along the diagonal. I'll run EndGrainSolver.Solve to fill CandidateSolutions, then append one more CandidateSolution whose Plan is the ConstructionPlan from ManufacturingPlanner. That way the round trip covers both the solver's plans and a planner-produced plan. I'm keeping the existing TargetDesign and species assertions. I'm adding a comparison of each candidate's Plan.Operations.Count, in order, which catches dropped or unreadable operations without needing deep equality. I'll rename the test to SolvedProjectSurvivesTheUndoJsonRoundTrip so the name matches what it now covers.